When a player grabs a ledge on some objects, the hang position is not on the corner that was actually picked as the ledge. The grab should stay anchored to that exact corner, even when the object's body is moved or rotated.

After the ledge search picks `bestEdge` and the world-space corner `bestEdgeWorldPoint`, `LedgeGrabData` stores the fixture index, its shape, its body and the vertex indices. `LocalVertexPoint`, though, is filled from `localVertex`. That value is probably not expressed in the frame of `bestEdge.GetBody()`. If later code turns `LocalVertexPoint` back into a world position through `Body`, any mismatch in frames puts the anchor somewhere other than the chosen corner. That would show up on offset, moved or rotated bodies.

The simplest fix is to derive the stored point from the same world point the search already settled on, using `bestEdge.GetBody().GetLocalPoint(bestEdgeWorldPoint)`. Storing point and body from the same source keeps them consistent, instead of trusting whatever frame `localVertex` was built in. The index fields stay as they are. I still need to check that `localVertex` has no other users here. A test should grab a ledge on a translated and rotated body and assert that `Body.GetWorldPoint(LocalVertexPoint)` equals the picked corner.